When an accounting document detail is loaded from storage, its AsTypeDocument value is lost. It is saved correctly but never copied back onto the business object. Reading a record should return the same document type that was stored, so downstream logic sees the real value.

This repository has two hand-written mapping blocks. One copies the business object onto the stored record, and a comment there says AsTypeDocument is copied only toward the stored record and the reverse mapping never sets it. The reverse block copies DetailGuid, Modified, Status and the TafsilGuid fields, but it skips AsTypeDocument. After a round trip, the loaded object keeps whatever default the property has rather than the stored value. I see no reason for the asymmetry, so I treat it as an oversight rather than intent.

The fix is to assign AsTypeDocument in the reverse block, in the same place and style as its neighbours after Status. Once both directions copy it, the comment is false, so I delete it. I am not switching to an automatic mapper, because the file maps each field by hand and one missing line doesn't justify that. A test should save a detail with a non-default AsTypeDocument, read it back through the repository, and assert that the value matches.